In the grid drag-and-drop handler, the adorner layer is held in a local named `l`, which is easy to misread as `1` or `I`. Give it a descriptive name so the add/remove pairing around the drag is easier to read. Behaviour must not change.

The drag routine turns on AllowDrop for xamDataGrid1. It gets the AdornerLayer for the grid into a single-letter local `l` and adds a DragGridMovePosAdorner built from the grid and dragDataRecordPresenter. It then calls DragDrop.DoDragDrop, which blocks until the drop or cancel. Only after that does it remove the adorner and reset AllowDrop to false. The name `l` looks almost like `1` in many fonts. That makes the Add and Remove calls harder to match up, and those two calls are the part a reader most needs to check.

I am renaming the local to `adornerLayer` and updating both uses. Nothing else refers to it, so the change stays inside this block. I am not restructuring anything, for example a try/finally around the drag. That would change behaviour, and this is only a rename. A GetAdornerLayer null result is handled exactly as before. No new test is needed, and existing drag-reorder behaviour should be unchanged.